In the album screen's boy-selection handler, the target character index sits in a local called tempBoyIdx. It is compared against boyIdx several times, used to start the page-turn animation and to fill pages, and finally becomes boyIdx. The name "temp" hides that it is the newly chosen character, so the old-versus-new comparison is hard to read. Give it a name that says what it holds, with no behaviour change.

In the boy branch of the click handler, I parse the index from gui.name with Prisalin.StringRemove0UptoWord and keep it in tempBoyIdx. I return early if it equals boyIdx. Otherwise I fill one page with the current boyIdx, picking ui2dAlbumPrev or ui2dAlbumNext by whether the target is greater. Then I start BookAni, fill the opposite page with the target, assign boyIdx and call SetProfile. The comment already says boyIdx has to stay old until both pages are filled and the animation has started. With a vague "temp" name, the difference between the old and new index is easy to misread. Renaming the local to newBoyIdx makes each comparison read as old versus new. It fits the other renames going on in this pass, such as potionIdx, catMents, catVoices and the onDownLoadProgress parameters.

This is a pure rename inside one method, so the order of statements and the strict greater-than tests stay exactly as they are. I rename every use together: the equality check, both direction checks, the BookAni argument, the second UpdateAlbum pair and the final assignment. That way nothing compiles against the old name. BookAni receives the value through StartCoroutine's string form, so its own parameter name is unaffected. No test needs to change. A manual check that moving forward and backward still turns the correct page is enough.